The image and data helpers in this class are hard to read and carry leftovers. A bitmap is named like a stream, the image format is read and never used, two tree-building loops keep counters nobody reads, a comment is duplicated, and the crop/fit code computes each scale twice under different names and compares across them. Column names that are already strings get converted to strings again. I want this tidied so the code says what it does, with no change at all to resizing results, row filtering, the tree contents or the version string.

The resize routine wraps the incoming image in a Bitmap called tStream, which reads as if it were a stream. It also reads tStream.RawFormat into thisFormat, and nothing uses that value. In each branch it multiplies the other side by a decimal ratio into a temporary lnTemp and then casts that to int. I'll rename the bitmap to sourceBitmap, drop the unused format read, and fold the temporary into a single cast. Height * ratio is already decimal, so the (int) cast truncates exactly as before. The early return still needs both sides strictly smaller than the box, and the Width > Height test still picks the branch. A 1000x500 image into a 200x200 box still comes out 200x100.

The scaling helper that takes a ResizeMode starts percentWidth and percentHeight at zero, computes fraction1 and fraction2, and copies them across. The comparisons then mix names, testing percentHeight against fraction1. That is correct, but it is needlessly confusing. I'll initialise percentWidth as (float)resizedWidth / width and percentHeight the same way, and compare the two directly. The float division matches the old float casts, so the default fit still takes the smaller scale (a 600x800 source into 300x400 gives 0.5), and crop still takes the larger one.

Smaller items follow the same pattern. The byte-array-to-image helper returns Image.FromStream directly. The MemoryStream stays undisposed on purpose, because the comment explains GDI+ needs it. The version helper returns the concatenation directly, still Major.Minor.Build with the revision left off. In the row-filtering code, TPSColumn, AFRColumn and BoostColumn are already strings, since Trim is called on them, so the extra ToString() calls can go. For a null TPSColumn, ToString() and Trim() both throw a NullReferenceException, so behaviour does not change. The null checks on AFRColumn and BoostColumn stay as they are. The cell values from table.Rows are objects and still need their ToString().

In both car-tree builders, the standard one and the custom one, an int ct is declared and incremented per row but never read. I'll remove it along with the "Add Make of Car" comment, which appears twice in the custom builder and once beside the counter in the standard one. In the custom builder I'll keep one copy of the comment above the make query. The nodes added, their Tag values and the final TreeCars.Sort() stay the same.

I'm deliberately not restructuring anything further, for example by sharing the two tree builders or changing how the stream lifetime is handled. That would make this more than a readability pass, and the point here is zero behavioural change. Nothing else in the project should need to change, because no public signature moves. Still, a quick search for thisFormat or ct being referenced elsewhere in those methods is worth doing before deleting them.

Tests should pin down the preserved behaviour. An image smaller on both axes comes back at its original size. One equal to the box on one side gets scaled. The 1000x500-into-200x200 case gives 200x100, and a tall image gets its width truncated rather than rounded. For the mode-based helper, the 600x800-into-300x400 fit ratio is 0.5, and crop picks the larger scale on an off-aspect input. Row filtering should drop rows with a blank TPS cell only when a TPS column name is given, and the same for AFR and boost. The version string should have exactly three dotted parts.